Assigning addresses to several units through setNetworkInfoMultiple goes wrong when the starting address is the subnet's network address. The search for free addresses does not end properly. When a subnet cannot supply enough free addresses, the request should be refused with a 400 Bad Request instead.

The address picker starts at entry 0's address and walks upward inside that entry's subnet, wrapping from broadcast back to the network address. It stops when it has one free address per entry, and it sets the end of its lap to ipAddr - 1. When the start is the network address, that value lies just below the subnet. The wrapping walk never lands on it, so the picker probably cannot tell that it has gone all the way round and run out. I will keep the normal case as it is. Only when the start is the network address will the lap end at the address before the broadcast, as the summary comment will say. Changing how the walk wraps would touch every caller, so I prefer this narrower fix.

To pin this down, I am extending the existing network-settings test in ZALRALIO.Tests, right after the successful two-unit assignment. It sends a request for UNIT-07 and UNIT-08 on a /30 starting at 10.213.0.0, with mask 255.255.255.252 and gateway 10.213.0.1. Per the test comment, only 10.213.0.2 is free there. The test expects the picker to do one lap and then refuse, and it asserts HttpStatusCode.BadRequest rather than a hang. I still need to check how the refusal reaches the controller as a 400, and that IsNetworkAddress and GetBroadcast agree on the mask.